Several web test classes each keep their own copies of the same small helpers: a unique-name maker, an admin sign-in, and in some an alert or field-value scraper. Under different names (Unique versus Uniq) they are hard to keep consistent. Each helper should live once and be shared.

KitAddressTests defines its own Unique(prefix), which appends the first eight characters of a new Guid in "N" form. It also defines its own Admin(), which creates a Site and signs in as admin/admin123. SysAdminTests, WebSysNewsTests, WebForumTests, PublicForumTests and another class carry near-identical copies, some with Alert or Value as well, and the forum classes call it Uniq. A change to the admin credentials or the name format would have to be repeated everywhere. I am moving these into one static Web.Tests.Helpers class and adding `using static Web.Tests.Helpers` to each test file, so call sites keep the bare names Unique and Admin. A base class is the other option, but it would force an inheritance chain on test classes that need nothing else from it.

The shared versions must behave exactly as the copies did: the same eight-character Guid suffix, the same credentials, and the same alert regex. That keeps existing assertions unchanged. The Uniq call sites get renamed to Unique. The Guid and Regex usings in each file may become unused, which needs a look. The existing tests passing unchanged is what pins this down.